The campaign-summary command's completion handler keeps the web-service response in a one-letter local named `r`. The same vague name appears across the other campaign and contact commands. Readers cannot tell at a glance what the response holds, so the variables should have descriptive names with behaviour unchanged.

Right now the completion handler calls `EndGetCampaignSummary(result)` and stores the `APICampaignSummary` in `r`. It then passes `this.campaignId` and `r` to `DmCampaignFactory.CreateCampaignSummary` and hands the result to `CommandComplete`. The `SoapException` catch follows. Nothing is wrong with the logic. The name `r` just says nothing about what it holds. I will call it `apiSummary` because the value is a single summary coming from the API layer, as opposed to the Dm-side object the factory builds. Only the local's name changes; the call order, the arguments and the exception handling stay as they are.

The same `r` pattern is in the sibling commands: the address-book campaigns, sent campaigns, campaign listing, campaign activities and modified contacts commands. Those get matching names such as `apiCampaigns`, `apiActivities` and `apiContacts`, including in their null checks, `Length` checks and `foreach` loops. The paged commands' `GetPage` parameters are renamed in the same pass. This is a pure rename. Any test should still see `CreateCampaignSummary` receive the command's own campaign id together with the returned summary, with that result passed to `CommandComplete`.